The message log control is hard to use as it stands. Its From and To properties are DateTime values but declare null as their default, and WPF does not accept that default for a value type, so the control probably cannot be created at all. Separately, "no time period chosen" is expressed through a special None member of TimePeriod rather than as the absence of a period. I want the control to load reliably. No period selected should mean From and To stay unchanged and no read starts. Picking a real period should still set the range and read messages.

Today SelectedTimePeriod is a plain TimePeriod. The change callback casts e.NewValue to TimePeriod and passes it to SetFromTo, which returns early for TimePeriod.None. It then calls ReadMessages only when the value is not None. From and To are registered as typeof(DateTime) with UIPropertyMetadata(null). WPF checks the default value against the property type when it registers the property, and null is not a valid DateTime. So the static field initializers probably throw the first time the control type is touched. That alone explains a control that never appears.

For the defaults I use DateTime.MinValue, a valid DateTime that clearly means "not set yet". The other option would be to make From and To nullable, but that would ripple into every binding and every consumer of the range, and nothing needs a null range. For "no period", the enum's None member is probably being dropped, in line with other value renames in this work. It also mixes a sentinel into a list of real periods. So I make SelectedTimePeriod and SetFromTo take TimePeriod?, and I compare against null in both places. Casting e.NewValue to TimePeriod? handles both a boxed enum and null. The Shared.Utils using seems to be left unused by this change and can go. I still need to check that the SelectedTimePeriodProperty registration declares typeof(TimePeriod?) with a default that matches it, or it will fail the same way. I also need to check whether any XAML or caller still refers to TimePeriod.None.

Edge cases: setting null after a real period keeps the last From and To and starts no read. Before any period is chosen, From and To hold MinValue. Re-selecting the same period raises no change callback, as the existing comment already says. Tests should pin down four things. Constructing the control does not throw. From and To default to DateTime.MinValue. Setting null leaves both unchanged and triggers no read. Setting a real period sets To close to DateTime.UtcNow, puts From at or before it, and starts one read.